The hand-maintained protobuf message classes use meaningless local names in their sizing and parsing code. Examples are the size accumulator in CalculateSize and the tag variable in MergeFrom. This makes the tag-dispatch logic hard to read and easy to get wrong when fields are added. Rename them to descriptive names, with no change in behaviour.

In this message class, CalculateSize sums the size into a local called num, adding tag bytes plus the computed size for SeatIndex and User. MergeFrom reads each tag into another local also called num and switches on it. The name says nothing about what the variable holds. In the sibling message classes it gets worse, because MergeFrom copies the tag into a redundant num2 before branching at 720 or 24. Comments in those classes warn that new tags must land in the correct branch, and that is hard to check when the variable is num2.

I'll rename the accumulator to size and the read value to tag, and in the other classes I'll drop the num2 copy and compare tag directly. Nothing else changes: the cases, tag values, per-field byte counts and the ReadTag loop termination all stay exactly as they are. A round-trip test should serialize and parse this message with SeatIndex zero and non-zero and User null and set. It should also check that CalculateSize equals the written length.